Requesting a banner or interstitial more than once leaves the earlier ad objects alive. An old banner can no longer be hidden and keeps its memory. The rewarded-video setup also subscribes its reward handler again on each call, so one reward may be handled several times. Repeated requests should replace the old ads cleanly and grant each reward only once.

Right now RequestBanner overwrites bannerView with a new BannerView without releasing the one it held. That leaks the old native ad, and because the field no longer points to it, later hide calls can't reach it. RequestInterstitial works the same way, and its comment even says each request replaces the object. The rewarded-video request gets the RewardBasedVideoAd singleton and adds HandleRewardBasedVideoRewarded to OnAdRewarded on every call. Since the instance is shared, the handlers pile up.

The fix is to call Destroy on the existing bannerView or interstitial, if there is one, before building the replacement. The null check covers the first request. I could register the reward handler only once from some init path, but unsubscribing right before subscribing is self-contained and idempotent, and removing a handler that isn't attached is harmless. I'll update the comments to match. A test should request twice and confirm that the first ad is destroyed and that one reward fires the handler once. Callers that hold references to old ads probably still need a look.